The ladder serialization code is full of casts that do nothing: values cast to the type they already have, widening conversions the compiler does implicitly, and `as` conversions to the type a method already returns. They make the read and write paths for rungs, mnemonics, operand backups and monitor data harder to read, and they hide the places where a conversion really matters. I want these redundant casts cleaned out of the serialization code. Behaviour must not change: files written and read must stay byte-for-byte identical, and formatted values must not change.

In the rung serializer, `GetCoilType()` returns an int, and it is compared against `EnumInstructionSetElements.BOOKMARK` wrapped in an `(int)` cast. Since the comparison is meant to compile without the cast, `BOOKMARK` is probably already an int constant, not a true enum member. I'll confirm that before relying on it. On the read side, `ReadUInt16()` results are cast to int for `StartAddress`, `NoOfCommentLines` and `Attributes`, and `ReadUInt32()` is cast to long for `SetStartPixel`. Both widen implicitly and keep the same value. The mnemonic serializer casts `ReadInt32()` and `string.Length` to `Int32`, which they already are. The rung list reader casts `serializer.Read(...)` to `IRung`, and an advanced-instruction reader applies `as IRungElementConfiguration` to `ReadConfigurationData`. If those return types already match, both are no-ops.

I'm only removing casts that change neither the value nor the overload chosen. The risky spots are overloads. `buffer.Add` receives `count` and the `Length` values, which are already int, so the Add overload it calls should stay the same. `SetStartPixel` needs checking for any overload that takes uint or int, which a bare uint argument might now bind to. `Convert.ToString(monitorValue, 2)` in the BINW case is the sharpest one. If `monitorValue` is declared as an int rather than a long, the int overload formats negative values as 32-bit two's complement instead of 64-bit, and the output changes. I'll keep the cast there unless `monitorValue` is already long.

A test should write and then read a rung that contains a bookmark and several element types, and assert that the bytes written are identical before and after the cleanup. It should also cover operand backup values at the top of the uint32 range, and pin down BINW output for small values, for example that 5 gives "101", and for a negative value.